When the player cancels the withdrawal confirmation in the cashier, the popup closes but the withdraw form stays in its confirm-time layout: the saved-bank edit control stays hidden and the explanatory label row stays collapsed. Cancelling should put the form back the way it was, so the player can change the bank or amount and try again.

Today WithdrawConfirmation_PopupClose clears WithdrawMsg, IsShowWithdrawMsg and IsShowLoadrPage on vm, and nothing else. The view model defaults IsShowSavedBankEdit to true and CashWExplblRowHeight to GridLength.Auto. Probably the confirm flow changes both and no one puts them back, so the form looks wrong after a cancel. I'll reset both in the close handler, next to the other fields it already resets, inside the same try/catch. Putting that reset in the view model would be cleaner, but the handler already resets vm fields, so keeping it there matches the current style.

WithdrawConfirmation_PopupConfirm only turns IsShowLoadrPage on and then straight off, so it does nothing useful. The new ConfirmationPage raises PopupClose when the player says yes, so I'll delete this method. I still need to check that nothing else calls it. A test should open the confirmation, cancel it, and check that the saved-bank edit is visible and the label row height is Auto again.